The `FilterEkosuus` filter enum now carries two names for the same filters. There are descriptive ones like `vazbaNksNaEkovnus_rokmes_od` and `vazbaHistorieOdpisu_pumpovano`, and short duplicates like `ks`, `rokmes_od`, `rokmes_do`, `ixs_fun` and the `hsdh_*` entries. The server query builder for this list handles the short names, so a filter sent under its descriptive name may not be applied.

Each filter should have a single identifier, and the server should honour that one. This keeps the interface enums consistent and stops filters on the property list from being silently ignored.

The `FilterEkosuus` switch in the server logic handles these cases by their short names:
- `ixs_fun` joins `vas.ekovfus`.
- `ks` joins `vas.ekovnus` and sets `nus_potrebny`.
- `rokmes_od` and `rokmes_do` map to `nus.rokmes_od` and `nus.rokmes_do`.
- The three `hsdh_*` cases disable the where item and use its value elsewhere.

The interface enum also lists the descriptive members for the same concepts, and the short ones are being dropped there, much as other enums in that file lose their stray alias members. Once they are gone, this switch no longer compiles. Until then, a client that sends the descriptive IDs probably falls through these cases and gets no join or column mapping.

I rename each case label to its descriptive counterpart and leave the bodies alone:
- `ekovfus_ixs_fun`
- `vazbaNksNaEkovnus`
- `vazbaNksNaEkovnus_rokmes_od` and `vazbaNksNaEkovnus_rokmes_do`
- `vazbaHistorieOdpisu_rokobd`, `_mesobd` and `_pumpovano`

I considered keeping both names, either by stacking case labels or by making the old names aliases in the enum. That would keep the duplication the enum cleanup is removing, and it would leave two spellings for client code to choose from. I still need to confirm that `ekovfus_ixs_fun` and the plain `vazbaNksNaEkovnus` exist in the enum with those exact spellings. Any client or UI code that builds filters with the old short names also has to move, and the compiler should point to those places.

A test should build a filter set for each renamed ID and check three things. The ekovfus and ekovnus joins are added to `from`. The `rokmes_od` and `rokmes_do` filters land on the `nus` columns and in `whrEUFusNus`. The history-of-depreciation filters stay disabled as where items while their values are still carried through. Combining `vazbaNksNaEkovnus` with a `rokmes` filter is worth pinning down, because both rely on the `nus` alias.